The GUI smoke checks for the math sheet and the braille reading-copy dialog no longer match the shared smoke-check helpers, so the checks cannot be built and run together. The button presses, the key-binding lookup and the option choices for the reading-copy dialog need to use what the rest of the suite now provides. The scenarios themselves should stay the same: read the caret's line, compute 3/4 + 1/8 without touching the sheet, treat changed options as making the old preview stale, and cancel without altering the original. Broken smoke checks leave these accessibility paths untested.

This part of GuiSmokeChecks has two groups of checks. The first drives the math sheet. It places the caret, presses the read button, and expects the reading to name numerator and denominator for both terms with no "Risultato esatto" line. It then finds the Ctrl+Enter KeyBinding, turns on calculation through the toggle automation peer, presses solve and expects exactly "Risultato esatto: 7 / 8. Numeratore 7; denominatore 8." with the source text unchanged. The LaTeX variant does the same with caret offset 2 inside "\frac". The second group drives BrailleReadingCopyDialog through ChooseOptionsForChecks, RebuildForChecks and the cancel button.

The shared helpers are being reorganised across the partial class. The assertion helper is now Check rather than True, the window fixture is WithContentsCopy, and the eBiblos fixture is EbiblosTableFixture. This file already calls Check, so it depends on that rename landing. It presses buttons through Click, which I want to replace with InvokeButton as the common way to activate a button in these checks. I am changing the call sites rather than keeping Click as a thin alias. An alias would leave two names for one action, and these smoke checks are the only callers. The order of presses and the expected texts stay the same, so each assertion still means what it meant.

The file names KeyBinding without a namespace while spelling out System.Windows.Input.Key and ModifierKeys in full. I am adding a using for System.Windows.Input so KeyBinding resolves from this file itself and does not depend on what another part might import. I am also adding System.IO. It is probably needed by file-based checks further down in this file, though I should confirm that before the build.

For the reading-copy dialog, the three places that pick options all passed FullAndAbbreviated with AtNoteReference. I am switching all three to RepeatColumnHeaders with AfterSourceBlock. The first check depends on this: after the options change, CanAcceptForChecks must be false until the preview is rebuilt. If the chosen pair matched what the dialog starts with, that check would pass or fail for the wrong reason. I still need to look at the dialog's initial options to be sure the new pair differs from them. The structured-copy check and the cancel check use the same pair, so all three exercise one configuration. Otherwise a pass in one check would say nothing about the others.

Edge cases stay as they were. Caret offset 2 still has to make reading cover the whole LaTeX line, including "\frac{1}{8}", while solve stays disabled until the toggle is on. The caret placed at the separator of "3/4 + 1/8" in the classic sheet has to pick that line, not the first one. Cancel is still queued at ApplicationIdle, so the modal loop is running when the cancel click fires. ShowDialog must return false, and the serialized source must match the original.

What the checks should pin down is unchanged. Reading never computes and never edits the source. Solving gives 7 / 8 and leaves the source text byte-for-byte equal. New options invalidate the old preview until it is rebuilt. The prepared preview goes through the editor adapter and back with the same plain text. Cancelling leaves the original document's serialization identical. After the edits, the smoke suite needs to build and these checks need to run next to the renamed index-return and inherited-cell checks.